In the backup-failure screen, the label that shows "本地数据备份失败" is stored in a variable called successLabel. This makes the failure path read like the success path and invites mistakes when someone edits either one. Rename it so the name matches what the label actually reports, and leave the behaviour exactly as it is.

When a backup fails, this method clears the form's controls, turns on ControlBox and sets the title to "失败". It then builds a Label with the text "本地数据备份失败", centred at y=50 and as wide as the client area, using 宋体 12pt. A pathLabel follows it. The label variable is named successLabel, probably because the block was copied from the success screen. Anyone skimming the code could mistake this branch for the success one.

I am going to rename the local to failLabel. I am not going to pull the shared label setup into a helper, even though the two screens are clearly near-duplicates. That refactor would touch more code than this naming fix needs. Because the variable is local, nothing outside the method can refer to it, so no other file needs changing. The text, location, size, font and the order in which controls are added all stay the same. There is no behaviour to test beyond confirming that the failure screen still looks the same as before.